Loading annotation chat messages in the XPS viewer is unreliable when several loads overlap. Queued background loads can be started twice or skipped because the queue is touched from more than one thread. A single failed or cancelled file load also throws out the whole batch. Loading should stay consistent under concurrency, and the files that did load should still be applied when others fail.

Right now a new load task is enqueued into `_backgroundTasks`, and it is started if the queue count becomes 1. When a build finishes, it dequeues the head and calls `Peek().Start()` on the next one. None of this is synchronized. The completion path probably runs on a worker thread while enqueueing happens elsewhere. If they interleave, the count check can see a stale value. Then a task never starts and the chain stalls, or a task gets started twice, which throws. I'll guard both the enqueue-and-start and the dequeue-and-start-next with `lock (_backgroundTasks)`. That makes each check-and-act atomic, and the queue itself still serves as the ordering mechanism. A separate lock object would also work, but locking the queue keeps it simple. Calling `Start` inside the lock is fine because it only schedules the task.

In the message-loading step, `Task.WaitAll(array)` throws an `AggregateException` if any per-file task faults or is cancelled, and all results are lost. I'll catch that exception. In the loop over `tasks`, I'll skip any task whose status is not `RanToCompletion` before reading `task.Result`, since touching `Result` on a faulted task would throw again. Tests should check two things. One faulted load must still let the other messages through. Rapid concurrent enqueues plus completions must start every queued task exactly once.